The status-message grouping in DataCollectorHelper still refers to CalculationResultType.HardError, which is no longer the right member for errors; Error is. Errors should land in the warnings-and-errors group with warnings, not in the catch-all group, so that reports and printouts show them where users expect.

Right now the grouping method filters messages into three lists. The first takes ResultType Warning or HardError. The second takes Info. The third takes everything not Warning, HardError or Info. The doc remark on the method describes the same split. Since the enum the code should be using has Error as the error member, the checks need to name Error. Otherwise an Error message is probably misfiled into the third group, or the code does not build at all. The DC link broker already compares against ValidationResult.Error and Ok, so Error fits the naming used elsewhere.

I am replacing HardError with Error in three places: the inclusion filter, the exclusion filter and the XML remark. The inclusion and exclusion conditions have to stay mirror images, or a message could show up in two groups or in none. Other references to HardError across the project still need a look. A test should build Warning, Error, Info and some other result type, then check that each lands in exactly one group, with Error placed beside Warning.